Two run behaviours have no test guarding them. The runner's speed should start at 10, rise as the run goes on, and stop at 12. Leaving a run for home should clear that run's state: score, distance, elapsed time, and progress on tasks marked as once-per-run. Tasks that span runs should keep their progress. Without tests, a regression in difficulty or task rewards would go unnoticed.

Speed is read in two places: `GameRunner.gameRunner.player_Speed_Out` and the static `GameRunner.player_speed`. I want one test to pin the whole curve. It should read 10 right after `Play()`, 11 after `RunTo(601)`, and 12 after `RunTo(1900)`. At that point the float should also read 12f, so the cap holds in both fields. I am inferring that 601 sits just past the first step, on the idea that the step comes every ten segments. I still need to check the segment length before relying on it. The 1900 point is far enough out that a missing cap would probably show up as 13 or more.

For the relive test, the existing version already checks that score and distance survive a relive and are zeroed by `gameExitButton`. I will widen it to cover per-run tasks. Before swiping, I set `IsOnceTime = "1"` on child task "102" of the first task, then do a swipe up and a swipe down. After going home and a short wait, "102" should be back to 0 and "103" should keep its 1. `Player.time` should be 0f. The comment in the test states the intent, that only the jumps count within one run. Whether the swipes map onto 102 and 103 this way still needs a look in the task data. The test is renamed to say what it now covers.